Edge glow on a building piece can appear when it shouldn't. The glow shader loads asynchronously, and if the material is reset, another material change is made, or the model is swapped before the load finishes, the late callback still applies the glow on top. The result is stale glow on pieces that were reset or replaced. Only the most recent request should take effect, and a load that has been overtaken should leave the renderers alone.

Right now `ChangeMaterialEdgeGlowing` calls `ResetMaterial` and then starts `ResourceMgr.LoadShaderAsync`. Its `ContinueWith` callback always builds the property block and assigns glow materials to the renderers in `mMeshRenderers`, stopping early if `GetChangeMaterial` returns null. The comment there even says it applies the glow over whatever ran first. Nothing tells the callback that its request has been superseded. A reset, a second glow request, or a recapture of the model's renderers (the method that clears `mMeshRenderers`) can all happen while the shader is in flight, and the old callback then overwrites their result. `mCurrentMaterialDk` covers a similar concern for material loads, but it is a string key and doesn't fit a request that carries no key. So I'll add a plain integer generation counter, `mGlowVersion`. It gets bumped in `ResetMaterial` and when renderers are recaptured. The glow method snapshots it and the callback returns early when it no longer matches. Because `ChangeMaterialEdgeGlowing` calls `ResetMaterial` before taking the snapshot, its own bump doesn't invalidate itself, while any later reset or glow request does. I'll also update the comment to say a superseded callback drops its result.

`GetChangeMaterial` inside the callback also needs a second argument, -2. Probably this keeps the glow copies distinct from other cached copies of the same source. I should check what the other callers pass so they can't collide.

Tests should cover three cases: a reset during a pending load leaves the original materials in place, two glow calls in a row apply only the second, and recapturing the model mid-load doesn't get glow applied to the new renderers by the old callback.